The Epson scanner cleanup launches each removal step as its own cmd.exe and moves straight on to the next one without waiting. Many searches and deletions therefore run at once against the mounted image and the loaded registry hives. Some of them work on overlapping paths, such as FileRepository inside DriverStore. The results are unpredictable, and work may still be running when later processing expects the image to be settled. Every step should finish before the next one begins, and the same should hold for the other component removers that share this pattern.

Right now the Epson scanner removal reuses the single `Remove_Process` object for every step. It sets `StartInfo.Arguments` to a `FOR /F` loop over `DIR | findstr`, `WHERE /r` or `REG QUERY`, and that loop runs SetACL to take ownership and grant full access before `RD`, `DEL` or `REG DELETE`. Then it calls `Start()`. `Start()` returns as soon as cmd.exe is launched, so the steps in each batch run concurrently. The header comment says so openly: `WaitForExit` only waits for the instance started last. The comment before the DriverStore search even describes it as running alongside the FileRepository folder removal.

That concurrency causes the trouble. The `DIR /A:D /B /S` pass over FileRepository recursively deletes folders while a `WHERE /r` pass over the whole DriverStore walks the same tree and tries to take ownership of and delete files inside it. Either one can hit entries that vanish underneath it, or fail on entries the other has locked. The winsxs folder pass and the winsxs manifest pass, the SideBySide registry pass, and the Inf pass all overlap in the same way. There is a further risk in anything that runs after this function, such as unloading the `WR8_Software` and `WR8_System` hives or unmounting the image. That step probably needs every step here to be done, and a single wait on the most recent process does not promise that.

The fix I want is to follow every `Start()` with `WaitForExit()`, so each cmd.exe ends before the arguments are rewritten and the next one launches. I could instead keep separate `Process` objects and wait on all of them at the end, or fold each batch into one long cmd line joined with `&`. The first option keeps the overlap and only fixes the end point. The second makes already unwieldy strings worse and mixes up failures. The code already calls `WaitForExit()` in some spots, such as after the registry pass in the font remover. Putting it after every step is the smallest change and matches that existing practice.

There are edge cases to keep in mind. `WaitForExit()` with no timeout blocks until cmd.exe exits. If one loop hangs, the whole removal hangs instead of racing ahead, which I accept as the lesser problem. Someone still needs to check whether this runs on the UI thread, because the total run becomes the sum of all the step times and the form may stop responding. I also need to confirm how `Remove_Process` is set up. If its output were redirected and never read, waiting could stall on a full pipe. If the output goes to the console, it is fine. Where a DriverStore step ends a group, I should check that it is already followed by a wait, and add one if not.

The comments have to change along with the code. The header for this function should say the commands in a batch run one after another. The DriverStore note should say it runs after the FileRepository removal has finished. The photo viewer, font and telnet removers use the same start-without-wait pattern and carry comments describing the overlap. They get the same treatment, with their wording updated so no comment still claims steps run at once.

A test should stub or wrap the process launcher and record start and exit events for each step. It should check that no step starts before the previous one has exited, that the steps keep their present order, and that every started process has exited by the time the function returns. A second check should confirm that each step still receives the arguments built for it.